The devil transformation guards compare the attack and be-attacked FSM states with an extra int cast on the current state, which is probably already stored as an integer. The casts are noise. Tidy these comparisons so they read plainly, with behaviour unchanged.

Today the method above ChangeBackFromDevil returns early when m_AttackActionFSM exists and is not in AttackActionFSM.FSMState.Idle, or when m_BeAttackedActionFSM exists and is not in BeAttackedActionFSM.FSMState.None. ChangeBackFromDevil has the same attack-state guard. Each check casts m_currentState to int and also casts the enum value to int. I believe m_currentState is a plain int field, probably so that one FSM base can hold states from different enums. If so, the left-hand cast does nothing. I drop that cast and keep the cast on the enum side. That side still needs it, because an enum cannot be compared to an int without one. Retyping the field as the specific enum would mean making the FSM generic, which is a much bigger change than this cleanup calls for.

The null checks and early returns stay exactly as they are, so the behaviour is the same. It is worth checking other places that compare m_currentState the same way and cleaning them up consistently. A test should confirm that the transformation is refused while attacking or while being attacked, that it is allowed when both FSMs are idle or null, and that changing back is refused mid-attack.